In the LULUCF key category assessment, the level shares are wrong when a category has negative emissions, for example a sink like 5.A. Each share is taken against the signed total, so removals shrink the denominator and negative categories get negative shares. Level shares should use absolute values so that sinks and sources rank on a comparable basis.

Right now the level loop over ultraGridLULUCFGHGKeyCategories parses each row's fieldName cell and divides it by tot_emis, which is a signed total. With a removal of −0.1 in 5.A, the denominator drops by 0.1 while it should grow by 0.1. That inflates every other share, and the sink itself gets a negative level. The LULUCF key category approach uses absolute values in both the numerator and the denominator. So I'll compute a separate absolute total by summing Math.Abs over the fieldName column of dsEmis.Tables[0] and skipping DBNull entries. Then each share becomes Math.Abs(val) divided by that sum.

I'll leave tot_emis alone. It is probably still wanted as a signed figure elsewhere, so I won't redefine it. Summing from the dataset means working with typed numbers and not the formatted cell strings, but dsEmis and the grid have to hold the same rows, and that needs a look. The existing test should pin the new denominator: 1.A.3.b goes from 4.158/5.7652 to 4.158/5.9652, a difference of twice the 0.1 sink.